A discipline's state today records only the discipline, the belt and the certification order. It does not track how far a fighter has progressed inside the current belt. Training needs per-belt experience that builds toward the rank's requirement and stops there. The game should be able to tell when a fighter is ready for the next belt. Progress must start again from nothing when a higher belt is awarded, and it must survive a save and reload. Without this, belt progression cannot be driven by training.

DisciplineState holds Discipline, Belt and Order, and it serialises them under the keys "d", "b" and "o". SetBelt only ever raises the belt: it returns true when the new belt is higher and false when it is equal or lower. Nothing records progress within a belt, so I'm adding an Exp property with a private setter and an AddExp method. The requirement to cap against lives in the training data, so I'll resolve the current rank through Data.Instance.Training.GetDiscipline(Discipline).GetRank(Belt). I'll keep that in one private helper and reuse it for an IsMax check, which compares Exp against the rank's ExpRequired.

AddExp clamps the sum to the range 0 to ExpRequired. That means negative amounts can take exp away without it going below zero, and overflow past the cap is thrown away rather than carried into the next belt. The cap is what makes IsMax a plain equality test. Carrying over would mean knowing the next rank's requirement, and I don't want that in a state object. SetBelt resets Exp to 0 only on a real promotion, so an equal or lower belt keeps its progress. One edge case: the lookup assumes the discipline and belt have a rank in the data. A default state with Discipline None probably has no such rank, so callers shouldn't add exp before a discipline is set. The Discipline enum seems to live in the global namespace now, so the constructor has to refer to global::Discipline.None.

Exp goes into the JSON under "x" and is read back through json.Try, which should leave older saves without the key at the default of zero. That's worth confirming. Tests should pin down the clamping at both ends, IsMax becoming true exactly at the requirement, the reset on a higher belt and no reset on an equal one, and a serialise/deserialise round trip.